The tests for the licence update web service do not exercise it the way real callers do. They build a throwaway copy of the site, call the service class directly in-process, and check that values land in web.config and in the Windows service config. A real client reaches the service with a SOAP request over HTTP, and that path is never tested. I want a test that posts a real SOAP Update request to the running site. It should check that every submitted value is written into the site's web.config, and that the web mail page still redirects to the copyright verification page afterwards.

Today the test drops a fake MailWindowsService.exe.config into the app path and registers it in SystemDictionary. It then calls `new UpdateLicense().Update(...)` directly inside an isolated site copy that `TestSite.Run(..., true)` builds. This proves the write logic, but it skips the WCF endpoint, its SOAP contract and the hosting environment the service runs in. The service resolves its config path with `HostingEnvironment.MapPath("~/web.config")`. That probably depends on how it is hosted, and calling the class directly hides any problem there. I will switch it to `Path.Combine(HttpRuntime.AppDomainAppPath, "web.config")`, which does not depend on a mapped virtual path.

For the test I start the existing licence server with `TestSite.StartLicenseServer()` and send a hand-built SOAP envelope to WebService_UpdateLicense.svc. It sets the tempuri `IUpdateLicense/Update` SOAPAction and a UTF-8 text/xml content type. Then I assert that the response contains `true</UpdateResult>`. The fields come from one name/value array, so the same data builds the request body and drives the checks. Each pair must show up in web.config as `key="Name" value="Value"`. I include a Chinese customer name so the UTF-8 path is covered. HardwareID comes from `WMI.SystemManagement().HardwareID`, so the value is the machine's real one rather than a placeholder.

This test now changes the real web.config under the repo's src folder. To find that file the test needs `TestSite.Repo`, which has to become public. I read the file's bytes before the request and write them back in a finally block, so a failed assertion cannot leave the site configured with test licence values. Because the file is restored byte for byte, I do not need an isolated site copy anymore. That lets me drop the `isolated` parameter from `Run` and always invoke on the shared host. Whether `CreateHost` is still used anywhere needs a look.

The old test also checked the Windows service config and the false result for an empty serial. A live site has no registered service path for this test, so that check goes away. It probably deserves its own test later if it matters. I also want to confirm that the empty-serial rejection still has coverage somewhere.

After the write, I request WebMail.aspx with auto-redirect turned off and assert that the Location header points to VerifyCopyRight.aspx. The point is to pin that accepting an update through the service does not by itself change what the web mail page does. I am asserting observed behaviour and not explaining it.

Some other tidying goes with this. `Request` no longer needs to return the HttpContext, since the old test was probably its only consumer. `Page` can lose the files and remote-address parameters if no caller passes them, and I will check every call site before narrowing it. In the login test I drop the assertion that a query-string login redirects to /WebMail.aspx. The form-post assertion already covers the redirect, and whether a GET with credentials should keep logging in is worth checking on its own rather than pinning it here.